Playing a forced sound by its group name instead of an exact clip name fails with an error, and music muting can be left in a broken state. Sounds also always play at the world origin. Forced sounds should work with group names, missing sounds should only be logged, and callers should be able to choose where a sound plays.

In the sound-playing method, the forced branch runs before the try block. It sets Time.timeScale to 1, turns on muteMusicMode, then reads sounds[name].length, and only after that mutes the MusicPlayer source. At that point name has not yet gone through GetRandomSound. So a group name throws a KeyNotFoundException outside the try, after timeScale and muteMusicMode are already set but before muteMusic gets a length. The catch would not help anyway, because it only handles UnityException and a dictionary miss is not one.

I'll move the forced block inside the try, after the name is resolved, so the mute time uses the clip that actually plays. I'll widen the catch to System.Exception so a miss is logged, not thrown. I'll also play the clip at a position the caller passes instead of Vector3.zero. The method probably needs that parameter added, and every caller then needs a look.

Tests should check three things. A forced group-name play mutes the music for the chosen clip's length. An unknown name only logs, without changing timeScale or mute state. The clip plays at the position passed in.